DNS host discovery breaks when a zone holds exactly one A record. PowerShell then emits a single JSON object rather than an array, so that host is lost or the parse fails. Zones with one record should return that one host like any other zone.

Right now the script pipes the A records of the matching zone straight into ConvertTo-Json. When the pipeline yields several objects, ConvertTo-Json produces an array. When it yields exactly one, it produces a bare object. The C# side then deserializes into a List<DNSResultModel>, which probably expects an array, so a zone with a single A record fails or comes back empty. Piping a one-element @() array into ConvertTo-Json does not fix this, because the pipeline unrolls it again. So I collect the pipeline into @(...) and pass it with -InputObject, which keeps it as an array in every case.

An empty zone probably yields an empty array. The multi-record path keeps array output, so existing results should be unaffected. A test should add a zone with one A record (for example lab.contoso.local) and check that GetDNSDomains returns exactly one host with the right HostName. The existing multi-host assertions should still pass.